The OwnProfilesWorkOpensAsMyWork test builds the path to the self map fixture inline instead of using the one the other tests in the class share. Please make it use the shared value, so relocating or renaming that fixture needs only one edit and the tests stay consistent.

Right now OwnProfilesWorkOpensAsMyWork passes a path it builds itself to PlayerRun.Run as the argument after "--web". It joins PlayerRun.Root with "tests/data/self/map.txt" through System.IO.Path.Combine. The class already has a Self member, so this inline copy is a duplicate. If the fixture moves, this test would quietly keep pointing at the old location while the rest follow Self.

I'll swap the inline Path.Combine for Self and leave everything else alone: the click and wait script, the "--web" flag, and every assertion. I still need to check that Self resolves to the same file, rooted at PlayerRun.Root with the same relative path. If it does, the test's behaviour is unchanged. The existing assertions on the DongTai POST, the MyWorkTwo component and the share link already cover this, so no new test is needed.